Across the game scripts, boolean flags are tested by comparing them against a local `isTrue` or `r` variable that is always true. This makes the pause, win/lose, face and fruit logic harder to read. Test the flags directly, with every behaviour staying exactly the same.

In this script's Update, a local `System.Boolean isTrue = true` is declared. It is then used to test `PauseOk == isTrue` before activating `PauseGui`, and `FaceChoose.FaceChooseOk == isTrue` in the guard that lets Escape open the pause. That guard also requires that `fireeee.WinTrue`, `LoseTrue` and `DeadTrue` are all false. Comparing a bool to true is the bool itself, so the local adds nothing. The `!PauseOk` branch already tests the flag directly, which makes the two styles inconsistent.

I'll drop the local and test `PauseOk` and `FaceChoose.FaceChooseOk` as plain conditions. I'll leave the nesting and everything else alone so the logic stays identical. The same cleanup applies to the other scripts that use `isTrue` or `r` this way, such as the win/menu GUI, FaceChoose, FaceChange, the fruit drop and the head-hit particles. Any remaining uses elsewhere still need a search. There is no behaviour to pin with a new test. At most a check should confirm that Escape still opens the pause only while FaceChooseOk is true and no win, lose or dead flag is set.